Different parts of clsInterface refer to the material sort order enum enumMatSortOrder by inconsistent member names (eMatCode, MaterialCode, ByMatCode, eMatDesc, MaterialDescription). Every caller should use the single agreed pair of names, MatCode and MatDesc, so the project builds and sorting behaves consistently.

In this file, two routines load material lists before entering their Try blocks. One calls Material_Function_Get_All_Materials_ShortList with enumMatSortOrder.eMatCode. The other calls Material_Function_Get_All_Materials with enumMatSortOrder.eMatDesc. Elsewhere in clsInterface the same enum is referenced as MaterialCode, MaterialDescription and ByMatCode. The enum can carry several member names for one value, but unless it declares all of these, some of these references probably fail to resolve. I am standardising on MatCode and MatDesc and updating every reference, including the dropdown population driven by SysDef.MatDescCode and the Select Case in the material selection code. I am not adding aliases, because several names for one value is what caused the drift.

The intended sort for each call stays the same. The short list stays code-ordered and the full list stays description-ordered. I still need to search the whole project for any other old member names, and check the enum definition itself. A test should confirm that a MatCode sort reaches the Select Case branch that calls sp_Materials_SelectAllOrderByMatCode_Short, while MatDesc falls through to Case Else.